OST data files get their backup copy written into the source folder rather than the backup root. Also, when a store already has a known GUID, its source metadata does not carry the matching backup's GUID, so the pairing is probably weaker than it should be. Both OST backups and pairing need to be right.

For an .ost file, the destination path is built by switching the extension to .pst, naming the file after `FTOutlookProvider.GetPSTDisplayName(srcStorePath)`, and combining that with `Path.GetDirectoryName(leftRootPath)`. The roots come from the settings with a trailing separator, so `GetDirectoryName` just strips that separator. The result is the source root, and the backup lands beside the data it backs up. The fix is to use `rightRootPath` in the same expression, which yields the backup root itself. I keep the `GetDirectoryName` form, and the comment must say it relies on the trailing separator. Without one, the file would go into the root's parent.

Separately, when the GUID is known, I look up `destMetaData` through `StoreMetaUtils.FindDestinationStoreFile` but build `sourceMetaData` with only `GUID`. I set `DestGUID` from `destMetaData.GUID`, or `Guid.Empty` when nothing is found. A test should check that an OST with source root `left` pairs to `right` plus `box.pst`, and that known stores are found again.